The button handler that updates parameters from the model is hard to follow because of two local names. The value read from the active document is called `processPath`, but the code treats it as a folder: it appends a database file name to it and passes it on as the project location. The SQL text that looks up a parameter's ID is called `query1`, which says nothing about it. I want both named for what they hold so the handler reads correctly. Behaviour, the SQL text and the database files touched must stay exactly the same.

The handler calls `GetActiveFilePath(_uiapp)` and stores the result in `processPath`. Every later use treats that value as a directory. It is concatenated with `\\GalririoParameters.sqlite3` to build the SQLite data source. It is handed to `CreateProjectAttributesDataBase` and to `item.GetProjectAttributes`. It is the first argument to each `SaveProjectAttribute` call for string, double and integer parameters. Nothing treats it as a process or as a file. A reader who sees "process" has to work backwards from the concatenation to learn that it is the folder next to the model. I'm renaming it `folderPath` so the name matches how it is used.

Further down, in the loop that maps column headers to parameter IDs, `query1` holds the formatted `SELECT ID FROM Parameters WHERE parameter='...'` string. It is used twice: once for the first lookup, and once again after the conditional insert to read back the new ID. The generic name hides the fact that both uses are the same select-by-name query. It also sits awkwardly beside the `query` variables that hold the `SQLiteCommand` objects. `selectIdQuery` states what it is and keeps it apart from those command objects.

I considered going further, for example renaming `GetActiveFilePath` itself or folding the repeated select into a helper. The method name belongs to `Attributes.Static.ProjectAttributesMethods`, and other callers probably depend on it, so changing it widens the change beyond this handler. A helper would change structure, not only naming. For now I limit this to local variables in this file, which cannot affect anything outside the method. `databasePath` already has a clear name, so I leave it alone.

Every reference has to change together, or the file will not compile. For the path that means the declaration, the call to `CreateProjectAttributesDataBase`, the empty-string check, the connection string, the `GetProjectAttributes` call, and the four `SaveProjectAttribute` calls. For the query it means the declaration and both `SQLiteCommand` constructions. The insert statement is built inline from `escapedHeader` and does not use `query1`, so it stays as it is. The order of statements stays the same, the SQL text is character-for-character identical, and so are the comparison with `""` and the `Replace(",", ".")` formatting. The existing comments describe behaviour rather than variable names, so they remain accurate without edits.

There are no edge cases of substance, because no logic changes. I still need to check that no other local or field named `folderPath` or `selectIdQuery` exists in scope. A clash could either fail to compile or, worse, silently capture a field. I also need to check that no string or comment elsewhere refers to `processPath` by name. If the project has code reached by reflection or XAML bindings, those work on members, not locals, so they are unaffected.

For verification, a clean build is the main check. Beyond that, any test around this handler should show the same observable results as before. The SQLite file is created or opened in the same folder under the same name. The `Parameters` table gets the same rows and IDs for a given set of headers, including a header containing a single quote. Saved project attributes land under the same folder with the same values. No new test is needed for a rename.